Several methods store a call's result in a local named result and then return it on the next line. This adds noise and gets flagged by style analysis. The wanted outcome is that they return the call directly, with behaviour exactly unchanged.

In this data-layer class, the snapshot method calls coll2json.CreateZipFileCompleteAsync with the file name and the fixed description "Automatisiert über Testing erstellt". It assigns the result to result and returns it. The restore method does the same with LoadZipFileComplete(fileName, false). The temporary variable does nothing, because there is no logging, transformation or debugging hook between assignment and return. The business layer has the same pattern inside the Task<bool>.Factory.StartNew lambdas, for example LongDeleteFiles, LongExportFiles and the various Zuordnen methods. Those lambdas get the same treatment so the codebase stays consistent.

I keep everything around the return untouched. That means the ErrorFired subscription and RemoveLastError run before the call, and the null guards that return null before starting a task stay as they are. Those are the parts that could change behaviour. Returning the expression directly keeps the same type and evaluation order, so this is a pure refactor. No new test is needed. The existing tests that create and restore snapshots, and those that run the long-running tasks, should pass without changes.